Several local variable names in the TX current calibration routine and its plot setup say something other than what the variables hold. The value subtracted from the 4-wire ADC outputs is named as if it were the full IC supply voltage, but it is half the supply. The stop threshold is named as a "half" magnitude, but it is 70% of the full-current magnitude. The category axis on the bias-current plot has a generic numbered name. The names should describe what each value is, so that readers do not misread the calibration math. Behaviour must not change.

The routine reads the selected supply through `_zEvkitComm.GetSelectedVdd()`. It stores 2500 for selection 1 and 1650 for selection 2 in a `uint` called `IcVDD`, and leaves it at 0 for any other selection. In 4-wire mode that value is subtracted from `data[0]` and `data[1]` to get `differential` and `pseudoSensorDifferential`. The existing comment already says the ADC outputs are offset by half the supply, 2500 at 5 V and 1650 at 3.3 V. So `IcVDD` holds half the supply, not the IC VDD. Someone who sees "IcVDD = 2500" next to a 5 V selection could easily think the units or the selection mapping are wrong, and "fix" them.

The same kind of mismatch shows up in `half_magnitude`. It is assigned `magnitude * 0.7`, and the comment above it calls it the 70% stop threshold. The while loop keeps stepping `emitterOffAddValue` down while `magnitude > half_magnitude`, `emitterOffAddValue > 0x00`, and `runCalibration` is still set. The name suggests 50%, which contradicts both the factor and the comment. In the plot setup, the axis built as a `CategoryAxis` is named `linearAxis2` beside `linearAxis1`, which hides the fact that it is a different axis type.

I will rename these to `halfVdd`, `magnitudeThreshold` and `categoryAxis`. I could have changed the values to match the old names instead, storing the full supply in millivolts and dividing by two at the subtraction, and writing the threshold as `magnitude / 2`. The first would add arithmetic on an unsigned integer with no gain. The second would change calibration behaviour, so it is ruled out. Renaming keeps every literal, comparison and code path exactly as it is. I will not rename `linearAxis1`, since that needs a look at what axis type it really is before I pick a name.

I must update every use: the two 4-wire subtraction sites, one before the loop and one inside it, plus the comment that mentions that halfVdd stays 0 for other supply selections. Then the threshold assignment and the loop condition, and the `Axes.Add` call for the category axis. The edge cases stay as they are. An unknown supply selection still subtracts 0, and the mixed `double` minus `uint` arithmetic is unchanged because the type is unchanged. Other presenters have similar misleading names that are being cleaned up in the same spirit, for example the two clamp line series and the memory-dump error string. Any reference to the old names elsewhere in this file has to be caught by the compiler. Since these are locals, nothing outside the method can depend on them.

Because nothing is meant to change at runtime, a test should pin down that the loop stops at the same step as before for the same ADC readings. It should cover both supply selections and a selection that maps to 0, in both 4-wire and the other path. It should also check that the plot model still gets the same two axes in the same order after the rename.